When a user picks a cube map face image that is already the file stored in the asset folder, the viewer first deletes the existing face files matching the target name, which removes the chosen source. The copy that follows then fails. Re-selecting the current image should keep the file, leave the face intact, and update the button as normal.

Today the handler enumerates files in AssetPath that match the target name with any extension and deletes each one. It then calls File.Copy from fileChooser.Filename to destPath. If the user browses into the asset folder and chooses the image already assigned to that face, the delete loop removes the very file being chosen. File.Copy then has no source and throws. The dialog is not destroyed, and the face ends up missing. Even if the delete were skipped, copying a file onto itself would still throw, because File.Copy does not overwrite.

So I need a same-file check in both spots. The delete loop should skip the chosen source, and the copy should be skipped when the source and destPath match. I'll write a small static helper that compares Path.GetFullPath of both paths with an ordinal comparison. That handles relative paths and redundant segments, though it won't catch symlinks or a case-insensitive file system. UpdateButton and the change event still run, so the UI refreshes either way. A test should pick the existing face file, then assert that the file still exists, that no exception is thrown, and that the button shows destPath.